When approving or rejecting an agenda justification, a failure from the business layer is not reported back to the caller. Only successful calls copy the success flag and message into the response. The same gap exists in the facility scheduled-tasks variant. Callers should receive the real failure flag and the business layer's error message, so users can see why an approval or rejection did not go through.

Both methods call AprovarReprovarAgendaJustificativa on a business object and get back a Retorno<int> named retInsertUpdateCadastroJustificativa. Each copies Sucesso and Mensagem into retorno only inside if (retInsertUpdateCadastroJustificativa.Sucesso). When the business call returns Sucesso false, nothing is copied. retorno then holds whatever it was initialised with, which probably means no message at all. The facility version, the one using AgendaFacilitiesCronogramaTarefasJustificativaBusiness, even has a comment saying only a successful call is copied.

I am adding an else branch to each method that copies the same two fields. That keeps the existing shape, so the two methods still read the same. Copying unconditionally would be tidier, but matching branches make the intent explicit and leave room for outcome-specific handling later. I will reword the comment so it says the copy happens for either outcome. Exceptions still go to the existing catch block. A test should stub a failing business result with a known message and check that retorno.Sucesso is false and that retorno.Mensagem equals that message. It should also confirm that the success path is unchanged.